We have no test showing how SpecialPagesComparer orders two special pages that are identical. Two repeat entries on the same page, or two "all pages" exception entries on the same page, should compare as equal (zero). Without a test, a regression here could make sorting unstable or inconsistent.

SpecialPagesComparer orders special-page entries, and the existing tests cover cases like page ranges sorting by their first page and then by their last. None of them checks the degenerate case where both sides are identical. A comparer that returns nonzero for identical inputs breaks the basic contract sort routines rely on, and it is easy to introduce when tie-breaking logic gets added.

I want a focused test that builds pairs with the existing Page helper: two TYPE_REPEAT entries on page 2, and two TYPE_EXCEPTIONS entries on page 2 with exceptionsMode "1", which probably means "all pages". Each pair should compare as zero. I use separately constructed instances rather than comparing an object with itself, so the check does not pass just because the references are the same. No production change is planned unless the test fails. If it does, I still need to look at how the comparer handles exceptionsMode.